The inventory adjustment view crashes with a null reference when a load detail line has no matching sub-item and no matching inventory item. The product should still be filled in from the line's own item ref. Separately, the started-loads query returns a lazy query that runs after the lock is released.

In the projection that builds the adjustment view models, `Product` falls back from `a.subitem` to a new `Item` built from `invitem`. That `invitem` probably comes from a left join, so it can be null. When it is, reading `invitem.ItemRefID` throws. My fix keeps the subitem-first order. If `invitem` is null, I return an `Item` carrying only `ItemRefId` from `a.a.a.ld.ItemRefId`. Otherwise I build the full item as today. Skipping unmatched rows would hide stock the user needs to adjust, so I keep them. The comparer `InventoryAdjustmentViewModelEqualityComparer` may look at `Product` fields, so it still needs a check against an `Item` that has empty description and UOM.

The load query inside `lock (locker)` returns a deferred `Where` query. It then runs after the lock is released, against `db` with no lock held. Calling `ToList()` makes it run inside the lock. The declared return type probably has to become a list or stay an enumerable that a list satisfies, and any callers need a look. Tests should pin down two things. A detail line with no sub-item and no inventory item gives a product holding only its item ref. Loads are filtered by `Rta > minDate` exactly, so a load whose `Rta` equals `minDate` is excluded.